When an SU command is cancelled while its weight check is still waiting for a host weight update, that pending check stays subscribed and can later still act by answering or zeroing. After cancellation, a waiting weight check should do neither, so a cancelled command has no late side effects.

Right now the SU action builds a local handler and subscribes it to `_weighingService.HostWeightUpdate` last, so no update reaches it half-built. On cancel, the code sets `_responseSender` to null to suppress the final response and calls `_zeroStrategy.CancelZero()`. The handler itself stays attached. Nulling the sender probably stops the reply. But if the handler's checks then call into zeroing, a weight update arriving after cancellation could still start a zero. The reference to the handler is lost once the subscribing method returns, so there is no way to unsubscribe it.

I'll keep the handler in a field, `_weightCheckHandler`, assigned just before subscribing. In the cancel path I'll unsubscribe it before `CancelZero`. Removing a null or already-removed delegate is a no-op, so cancelling with no pending check is fine. I still need to check whether the handler also unsubscribes itself on completion, and whether anything else touches the field. A test should raise `HostWeightUpdate` after cancellation and assert that there is neither a response nor a zero call.